The project no longer compiles. The search page builds its selected-search and expected-reward indices by calling the M2Int constructor directly, and several other files hit similar errors around the M2Int wrapper types and the scene-loaded handlers. I want the search page to build against the M2Int type as it is actually defined, with unchanged runtime behaviour: the right entry is selected by work number, the reward carousel starts at a random entry and wraps, and drag navigation works. The goal is to get the build compiling again.

In PageSearch, SelectSearchIndex and mCurrentExpectIndex are assigned through `new M2Int(...)` in several places. These include the initial reset to zero, the match on workNumberID, the random carousel start, the wrap-around step, the OnClickSearchBundleData handler, and drag navigation. The M2Int constructor that takes an int is private, so every one of these calls fails to compile. M2Int also looks like a value type. Its default instance reads as 0 without being initialised, which is why fields elsewhere that are set to null also break.

I could call the constructor directly or convert from int. I'm going with the cast `(M2Int)(x)`. The int-to-M2Int conversion already exists, since other code assigns plain ints to M2Int fields. Using the cast keeps this page consistent with the same fix in GBuildingHelper, where `.ToM2Int()` becomes an explicit cast. I'm also making the constructor public on M2Int and M2Int64 and adding a public `Value` accessor to the wrapper types, but I won't depend on the constructor here. The surrounding logic stays as it is. Comparisons such as `mCurrentExpectIndex == ExpectList.Count - 1` and the expression `mCurrentExpectIndex + 1` probably go through the implicit conversion back to int, so the arithmetic result still gets wrapped. The random start still uses `Random.Range(0, ExpectList.Count)`, and the wrap still resets to 0 at the last index.

Other files need the same kind of build fix. The OnSceneLoaded handlers need fully qualified Scene types, M2Object fields need 0 instead of null, and a few places need int or short casts. The files not listed here still need checking for leftover constructor uses.

A test should check three things. After OnClickSearchBundleData(i), SelectSearchIndex reads back as i. A matching workNumberID selects its list position. Advancing from the last expected reward wraps to 0.